The generic array-release helper in Module1, the one that frees the strings inside each record and then frees the block, still has a suffixed name, ReleaseArrayN4. Its helpers are ArrayDataN2 and ArrayCountN2. These suffixes tell a reader nothing and make call sites hard to scan. The helper and its callers across the codebase should read as a plain, descriptive release of an array. Behaviour must not change.

Today ReleaseArrayN4 takes a native array pointer, an element size and a params list of string offsets. It gets the item block through ArrayDataN2. If the block is not null, it walks ArrayCountN2 elements and calls ReleaseStringsAt on each record at i * elementSize. Many callers use it. There are the typed wrappers in Module1, such as the channel, access control, control panel and resource data releases. There are also lambdas passed to ReadResources, which release relation records with elementSize 12u and archive tracks with 48u plus offsets 4, 12 and 24. There is also the control panel value path, with 56u and offsets 0, 8 and 48. The N4 and N2 suffixes are unclear and carry no meaning, so the work is purely a rename.

I'll rename the helper to ReleaseArray and its accessors to ArrayData and ArrayCount. Then I'll update every call site with identical arguments. I'm not merging the typed wrappers into it or changing signatures, so the risk stays low. I still need to check that nothing else in Module1 is already named ReleaseArray, ArrayData or ArrayCount, or differs from them only by parameters, since that could make a call resolve to a different method. I also need to find any remaining N2 or N4 references in files I haven't touched. Nothing should change at runtime. A build confirms that every call resolved, and existing release tests, or a leak check on these resource paths, should keep passing.